The ROI graphics object in Quantification.GraphicsObjects still tests the ROI's transform flags against the old ROITransformationType values (SCALE, ROTATE, TRANSLATE). The shared ROI types now use EROITransformationType, so this file no longer builds against the current common data structures. It should build again and keep the same behaviour: scaling, rotation and translation are enabled exactly when the ROI allows them.

In two places, the setup path and the path that copies from another roi, the object reads m_ROI.ROITransformType. It masks it with the old flags to set bScale, bRotate and bTranslate, and from those sets EnableRotatation, EnableScaling and the translate handling. ROITransformType is now typed as EROITransformationType, and the test code builds ROIs with EROITransformationType.eROIAllTransformations. So the old enum names are probably gone or no longer match, which breaks the build. The fix is to mask with eROIScaling, eROIRotation and eROITranslation and keep the bitwise test, the != 0 check and the rest of the logic as they are. I am not adding casts or a mapping layer back to the old enum. The other graphics files are moving to the new names the same way, for example LMSColor and LMSQuantity, so a shim here would be the odd one out.

One thing still needs checking: that the new members are single-bit flags. If one were a combined value, the != 0 test would turn on more than intended. A test should build ROIs with each flag alone and with eROIAllTransformations, then confirm that only the matching Enable properties are set.